In the phone-call branch of the sync code, the local variable holding the phone call to be sent to Calsafen is named `udalost` (event). It reads as if it were an event and confuses anyone reading or extending the activity-type branches. It should be named for what it holds, a phone call.

When `sa.calsafenAktivitaType` is `PHONECALL`, the code builds a `CalsafenAktivitaTelefonatInsert` from the sync activity through `SyncAktivitaHelper.CreateCalsafenPhonecallFromSyncAktivita`. It then sets `businessCase` and `company` and passes the object to `CalsafenAktivitaTelefonatHelper.AddToCalsafen`. The variable holding it is called `udalost`, which probably comes from copying the event branch. Next to the meeting and other branches, that name suggests the wrong type of activity.

I am renaming it to `telefonat` to match the type and the helper name. The variable is local to this block, so nothing outside it depends on the name. The property assignments, the helper calls, the `await` and the assignment to `calsafenResult` stay exactly as they are, so behaviour does not change. The only check needed is that every use inside the block is renamed and the code still compiles. A dedicated test is not needed, although existing phone-call sync tests, if there are any, should still pass.